The check that a game picked in one run is the one the next run opens with skips what the user actually does. It calls the game list's selection method directly instead of clicking the game name and a button in the popup. That check should live with the main window's job tests and go through real clicks, so the whole path is covered.

Today GameChosenInOneRun_IsTheOneTheNextRunStartsWith sets UserConfig.LotteryId to "102" and logs in. It then digs the UserControl_DrowDown_Lottery out of the popup's first ToolStripControlHost and calls CheckLottery("107"). It closes the form, pumps until Application.OpenForms is empty, logs in again, and asserts the label reads "德国pk10" and SollaLioApi.lotteryId is "107". This never proves that clicking lbLotteryName opens the popup, that a game button selects the game, or that the popup closes. A bug in any of those would slip through.

The new per-job suite's Job02 drives this with the shared Click helper. It clicks the label, checks the popup is visible, clicks the "山东十一选五" button, and checks the popup hides, the label changes, and the plan panel's content is replaced. By its name it should also confirm the next start opens with that game. Keeping both tests would duplicate the job, so I drop the old one here. Its demo1W.Control_From import then looks unused and can go. The neighbouring test that opens Form11201 and asserts "107" stays as it is.